The floating map menu has no working option for hotels. Tapping the hotel button does nothing, while Restaurant, BarDisco and the other categories load their pins. Visitors need to be able to show hotels on the map and have the camera centered on the municipality, the same way the other categories work.

The switch in this map view handles each category button's name the same way. It sets the button's Status to "Loading" and assigns Current_Type and App.oRadar.MapType. It then awaits oMap.Show_MapItemsAsync for the pins and oMap.MoveCamera to Position at zoom 1. Finally it resets all buttons through Slider_Button_Status("Normal") and marks the tapped one "Active". There is no "Hotel" case, so a tap on btn_Hotel matches nothing and the map stays as it was. I am adding a "Hotel" case that follows the same steps with e_MapItem.HOTEL. Mirroring the existing cases keeps the loading and active states of the button consistent. I am not reworking the switch into a shared helper.

Several things still need a check. The e_MapItem enum must have a HOTEL member, and the XAML must name the button btn_Hotel and pass "Hotel" as the case key. Elsewhere, types are now translated through MapItemTypeApiTranslate before reaching the API, so HOTEL probably needs a mapping there too, or the request will carry the wrong type. A test should tap Hotel and check three things: MapType becomes HOTEL, hotel pins load, and btn_Hotel ends "Active" while the other buttons return to "Normal".